The naming in the annex synchronisation class is confusing. The lazily created singleton field is called `syncFileSys`, although the class is `AnnexSync` and the field holds its only instance. Notes are held in a one-letter variable `t`, both as the parameter of the re-download routine and as a local in the single-file download path. This is part of a wider tidy-up of misleading names across the WinUI code. The wanted outcome is identifiers that say what they hold, with no change in behaviour: same singleton semantics, same download results, same completion events.

`AnnexSync` keeps its singleton in a static field named `syncFileSys`. `GetInstance` null-checks it, locks on `syncObject`, checks again, creates the object, and returns it. The name looks like a leftover from some file-sync helper and tells a reader nothing about the class it belongs to. `ReDownloadAnnex(Note t)` uses `t` to fetch annexes through `AnnexSys.GetByNote(t.NoteId)` and later passes it into `NoteHandleArgs` for `ReDownLoadAnnexCompleted`. The method that downloads a single annex by name also declares a local `Note t`. It fills that local from `NoteSys.GetBase(annex.NoteId)` when a record exists, reads `IsEncrypt` from it, and raises the same event with it. The XML doc comment names the parameter `t` too, so it has to follow the rename.

I'm going with plain renames: `syncFileSys` becomes `instance`, and `t` becomes `note` in both places, parameter and local. I'm not reworking the singleton into `Lazy<T>` or a static readonly initializer, although the double-checked lock suggests it. That would change initialisation timing, and this pass is meant to be naming only. The pass covers the surrounding code too: `SelectedNoteClass` to `SelectedNodeClass` in the nav bar, `DateType` to `DataType` on list items, and magic root ids moved to constants. Keeping this file to renames fits that.

Things to watch. The parameter rename on a public method breaks only callers that use the named argument `t:`; I need to search the project for that. Positional calls are fine. In the single-annex method `note` can stay null when there is no annex record or `GetBase` returns null. It is then passed as-is into `NoteHandleArgs`, same as before, and I'm not changing that here. I also have to make sure no other local named `note` is already in scope in that method, or it won't compile. Since `syncFileSys` is private static, the rename is local to the class, but I should still grep for reflection or string references to it.

There is no new behaviour to test. The checks are that the solution builds, that `GetInstance` still returns the same object on repeated calls, and that `ReDownloadAnnex` still raises `ReDownLoadAnnexCompleted` with the note it was given when the download succeeds. A quick run that re-downloads a note's annexes and checks the event argument would confirm the rename didn't swap in the wrong variable.